The IPv6 6to4 initializer still declares its return type and allocates its item array with the old CommandStruct type names. Other command-tree modules already use alnerel.MyCommandItemCollection. The 6to4 node needs to use the same command item types so the shared tree builds consistently.

Right now InitializeNetshInterfaceIPv66to4Data returns CommandStruct.MyCommandItemCollection. It fills the slot reached through parentIndeX_, then items 8, 6 and 0, with a fresh CommandStruct.MyCommandItem(4) array, which gives five slots, and sets Count to 5. Sibling modules such as the portproxy add v4tov4 builder already declare alnerel.MyCommandItemCollection, and the IPv6 IPv6 builder is moving to alnerel too. So this file still names a type the rest of the tree no longer uses, and the node would probably not match the collection type the tree expects. I only swap the qualifier in two places: the function signature and the array allocation. I leave the path, the bound of 4 and the Count of 5 as they are.

The comment still holds. Assigning the array wipes the slot, so the set and show builders must run after this line. A test should build the tree for a valid parentIndeX_. It should check that this node has five slots with Count 5, and that the set state and set relay children, filled later under slot 3, still survive. Any other callers that hold the return value as CommandStruct need a look.